In the photo rotation code, the object that reads the existing JPEG is held in a variable named `enc`, which reads as "encoder". The actual encoder sits right beside it, so the method is easy to misread. The variable should have a name that says it decodes, with no change in behaviour.

Right now the rotate routine opens the file for reading and creates a BitmapDecoder with PreservePixelFormat and IgnoreColorProfile and no caching. It stores the decoder in `enc`. Next it builds a JpegBitmapEncoder called `towrite`, sets its Rotation, and adds a clone of the first decoded frame. Then it closes the input stream and reopens the file for writing. Because `enc` and `towrite` sit side by side, the name `enc` suggests the wrong role. I'm renaming it to `decoder` and updating the one place it is used, the `Frames[0].Clone()` call. I'm not restructuring anything.

This is part of a wider cleanup of unclear local names in other files: the resize/export path and the Title/Subject/Comment property handlers. Nothing else refers to this local, so I don't need to change anything beyond this method. Behaviour stays the same. Any existing rotation test, if there is one, should still pass, and I'll check that the project still builds.